The enums used across recognition, validation and completion have accumulated inconsistent and overlapping member names. ValidityState has NotValidatedYet, NotSafe and Undefined, alongside other variants such as Ok, Unsure and Calculated. RecognitionSource uses NoSource, and similar "undefined" members appear in other enums. The same concepts are spelled differently from module to module, which makes the code harder to read and to keep consistent. The vocabulary should be unified: not validated, unsafe, unknown and none. This file's result-selection logic must behave exactly as it does today once it uses the unified names.

In this file, ValidityState drives how a final result is picked for each field. The first pass walks a priority listing: Safe, then NotValidatedYet, then NotSafe as a last resort. For amount fields that validation supports, it skips the not-yet-validated state entirely. If nothing is found, GetScriptResult is called with Undefined, which acts as a wildcard. In GetFFResult and the page loop, a candidate matches when its state equals the requested one or the requested state is Undefined. When the caller passes Undefined and nothing has been found, a fixed chain runs: NotValidatedYet, default(ValidityState), NotSafe, and finally Undefined. The line-item table scoring counts cells that are safe or NotValidatedYet. The fallback chain near the end tries script results in the order Safe, NotValidatedYet, NotSafe, Undefined, with the amount-field guards. Separately, RecognitionSource.NoSource is relabelled as Script when there are no alternatives, and it is also assigned to a placeholder result created for an empty address.

The need is naming, not logic. The enums are being consolidated so that "not validated", "unsafe", "unknown" and "none" mean the same thing everywhere. Other call sites move Ok and Calculated to Safe, and Unsure and AbortedBecauseOfInvalid to Unsafe. MatchingValidity.NotValidated and DocumentInputType.Undefined become Unknown. Once the old members are gone this file no longer compiles, so every reference here has to move to NotValidated, Unsafe, Unknown and RecognitionSource.None, keeping each comparison and each position in the priority orders exactly as it is.

The code suggests an alternative: keep the old members as obsolete aliases with the same underlying values and leave this file untouched. I'm not doing that. Aliases would keep two spellings alive indefinitely, and the whole point is a single vocabulary. So I update the call sites directly. The comments still use the old names in places. That is harmless, but I'll keep the identifier changes mechanical so the intent stays easy to verify.

The subtle part is anything that depends on enum values rather than names. The Unknown branch calls GetFFResult with default(ValidityState). I need to check which member now holds the zero value. If Unknown became the default, that second call would already act as a wildcard and would accept results before the Unsafe step, which changes precedence. Another file compares states with "<=", so the ordinal order of the consolidated enum matters there as well. The same applies anywhere states are persisted as integers, which probably includes serialized documents and settings keyed by state. That still needs a look.

Beyond this file, everything referencing the renamed members has to move together. That includes the completion controls (DarkStatus, the CompletionFieldBehavior and display-setting values), the validation services, and the expertise line-item code. Otherwise the solution won't build.

Tests should pin down the selection behaviour rather than the names. For a supported amount field, a NotValidated candidate must never be chosen in the first pass, and an Unsafe one must still be found as a last resort. For non-amount fields, NotValidated must still win over Unsafe. Passing Unknown must match any state in both the free-form and page paths. A result with source None and no alternatives must still be relabelled as Script. The empty-address placeholder must carry source None. Table scoring must still count NotValidated cells and still prefer the earliest table on a tie.